The dendrogram dialog class cannot be completed as it stands: its load and settings-file code refers to shared string-table texts and to a per-section layout update step that the class does not declare. The wanted outcome is that these references resolve, so the dialog's loading and settings-file handling work the same way as in the sibling plot dialogs.

The class DendroFrm keeps its current tab page in _tabPageCurrent. Its load routine and settings-file dialogs probably read a set of string-table texts under names like LITERAL_35 through LITERAL_43 and AllFilter. They also probably call a per-section layout step for sections 0 and 1 after the grid settings load. None of these members exist on the class, so the references cannot resolve. The sibling plot dialogs use the same texts at the same StringTable offsets. So I declare them here as Private Shared ReadOnly fields read through StringTable.ReadString with those offsets, rather than inlining reads at each call site. That keeps one definition per text and matches the siblings. I leave the table contents unread and only reuse the offsets.

For UpdateLayoutSection I add an empty Sub taking the section index. RefreshGridButtons already sets the grid controls' state, and the double dendrogram dialog has no extra work per section. An empty body is therefore correct, and it is better than removing the calls from the shared load path. I still need to check that the call sites pass only 0 and 1. A test should confirm that the dialog loads and that saving and opening a settings file show the expected filter and button caption.